The core BRASANO library now publishes its types under the BRASANOCore namespaces, not MiviTia. This file still imports the old MiviTia namespaces, so it no longer resolves those types and the build fails. It needs to compile against the renamed library.

This file pulls in Defines, GraphicsDrawing, Interfaces, Models.Animation and Models.MouseBehavior from BRASANO.MiviTia. The library behind them has been renamed to BRASANOCore. The same sub-namespace layout appears under the new root across the other view models, so the fix is a one-for-one swap of the root segment on each of those five imports. I prefer that to aliasing the old names: an alias keeps a dead name alive and spreads inconsistency. Type names and the file's behaviour stay as they are.

The BRASANO.GalbeNor imports here are a separate concern. Elsewhere, GalbeNor model and interface namespaces are moving to BRASANOCoreExtension. I am not changing them in this file, but they probably need a look so they don't break the same way. There is no runtime behaviour to test. The real check is that the whole solution builds with no MiviTia references left.